The test helper that taps through an on-screen chat only works when the chat window closes afterward. Some scenes, such as the warden room after game over and the escape ending, run several chats back to back without closing the window, so tests cannot drive them. Tests need a way to step through a chained sequence one paragraph at a time, checking each one as it appears.

Today EndChat calls ChatWindow.Btn_ContentClick and runs the engine a second at a time, for up to 40 taps, while the window is active. It then asserts the window is closed. When one chat flows straight into the next paragraph, the window never closes. The loop uses up its taps and the assertion fails, or it runs on past the paragraph under test. The lines look like "en:chat <id>_<n>", so the text before the last underscore names the paragraph. I capture that prefix once, before tapping. I keep tapping while the window is active and the text still starts with that prefix, and I assert that the loop stopped before 40 taps rather than asserting the window closed. If the text has no underscore, Math.Max clamps the length to 0, the prefix is empty and always matches, and the loop simply waits for the window to close as before. Callers that expect the window to close after EndChat still get that, as long as it really closes.

I also add a Next(paragraph) helper. It waits up to 900 via EngineHost.RunUntil for the window to open, asserts the text equals Line(paragraph), meaning the first line, and then taps it through. A chained ending test can then list its paragraph ids in order, and a test should check that each one is reached in sequence.